The eIDAS settings dialog only lets users choose whether the updater runs at Windows startup and whether it opens a session on start. Users behind an HTTP proxy have no way to enter the proxy host, port, user and password. The dialog should show the current proxy values from the PKCS#11 eIDAS configuration, check that the port is valid, and save any edits when the user accepts.

Today SettingsEidasForm keeps the UpdaterSettings it is given and, in its accept path, writes only the two cspSettings flags: run at Windows startup and open session on start. I'm adding a constructor that takes the settings and the string ResourceManager. It calls InitializeComponent and then fills the two checkboxes from cspSettings. It also reads the proxy fields straight from the native Pkcs11ConfigEidas struct returned by p11Settings().config(), using Native.GetString. That way the dialog shows whatever p11eidas.cnf holds, rather than values cached somewhere else. The pointer access means the constructor has to be unsafe. On save, a single p11Settings().setProxy call sits next to the two CSP setters, inside the existing try, so a failure goes through the same catch.

The port box needs input checking, so I hook proxyPortValidation to its Validating event. The handler and the setProxy method still need writing or checking. The text boxes also have to exist in the designer. A test should check that the stored proxy values show up in the fields and that edited values are saved. It should also cover the case where no proxy is set, where the fields come back empty.